The read-only registers in the Rlid19 encoder classes (EncoderSignals and EncoderDiagnostics, including their shadow copies) mask the caller's access with RegisterAccess.Shadow. Every other register class expresses the same intent, "this child only gets read access", with its own spelling. The encoder registers should get exactly the read bits of the granted access, written as RegisterAccess.Read everywhere. Tag inheritance should use RegisterTagInheritance.Inherit. Then all register classes agree on one name, read-only signals behave the same across revisions, and callers see consistent access on every signal.

Today each read-only child in EncoderSignals and EncoderDiagnostics is built with `access & RegisterAccess.Shadow`. That covers Position, PositionFloat, Velocity, ErrorFlags, the phase signals, PositionOffset, PositionCount, Resolution and all the diagnostic counters and nameplates. The nested Diagnostics composite is built the same way. So are the shadow instances created in CreateEncoderSignals and CreateEncoderDiagnostics.

The intent stated elsewhere is plain. The AxisSignals constructor comments that every child "gets the read bits of the access only", because signal groups are output-only. The encoder classes spell this with the Shadow member instead. Whether Shadow happens to cover the same bits as the read permission still needs a look at the enum. Either way it names the wrong concept: these children are read-only because they are outputs, not because they are shadows. The Rlid17 path planner and interpolator classes use ReadOnly for this, and AxisSignals uses ReadMask. I am settling on RegisterAccess.Read across all of them.

One option would be to keep Shadow, ReadOnly and ReadMask as aliases for Read and leave these classes alone. I don't want that. It keeps three names for one mask, and a reader of the encoder code would still think the shadow flag is involved. Renaming at every call site makes the intent readable and lets any alias be retired later.

Some points need care:
- The Create* factories mask the shadow copy with the same expression as the children. If I changed only the constructor bodies, the shadow instance would still get the old mask, and its children would be built from that. The factories have to change too.
- Diagnostics is passed `access & RegisterAccess.Read`, and its own children mask that value again with Read. Masking twice with the same value changes nothing.
- Pad is registered with `access & default(RegisterAccess)`, so it receives no access at all. It has nothing to do with the read mask and I am leaving it as it is.
- The converters attached to State, ErrorMask, ErrorFlags and the Int64 count registers stay attached exactly as now; only the access argument changes.

Some edits go beyond the access mask:
- The PositionFloat tag referring to "AxisSignals.ActualPositionFloat" uses RegisterTagInheritance.Inherited. It becomes Inherit, matching the Rlid17 PathPlannerPosition tag.
- The same mask rename applies to the Rlid17 register classes (ReadOnly becomes Read) and to the AxisSignals child factories (ReadMask becomes Read).
- Any remaining uses of the old names in the other register classes and in code that reads register access probably need the same treatment.
- If the old enum members are removed rather than kept, the build will list every place I missed.

A test should build an EncoderSignals through CreateEncoderSignals with both needsShadow true and false, and with an access value that includes write bits. It should then check four things:
- Position, PositionCount, Resolution and each Diagnostics child report exactly the read part of that access.
- The shadow instance and its children report the same.
- Pad still reports no access.
- PositionFloat still carries the ActualPositionFloat tag with inheriting behaviour.

A similar test on AxisSignals and the Rlid17 path planner output would confirm that all register classes report the same access for their read-only signals.